Clean up redundant explicit float casts in the coin-collection animation and the scrap and premium currency displays. In every case one operand is already a float or the value converts implicitly. The noise makes the arithmetic harder to read, and the on-screen behaviour must stay exactly the same.

In SuperCoin the per-coin offset divides lerpPercentage by (i + 1) over smallCoins.Length. Both of those are cast to float. Once the numerator (i + 1) is cast, C# promotes the int length in the division to float on its own, so the second cast adds nothing. The numerator cast must stay. Without it the expression becomes integer division, which yields 0 for every coin except the last, and lerpOffset then divides by zero. That is the one trap in this edit. The comment's example of 10 coins finishing from 10% to 100% of the phase should still hold.

The currency display scripts cast an int target to float when passing it to Mathf.Lerp and when assigning it to displayNumber. Both conversions are implicit, so those casts go too. Nothing is meant to change in behaviour. A check worth keeping is that coin i's offset equals lerpPercentage * length / (i + 1) and the last coin reaches 1 exactly at the end of the phase.